When a single-player chapter ends, the result sent for REQ_ResultSingleChapter always reports 0 gold. The player's picked-up gold is never sent to the server. On a cleared chapter, the result should carry the gold actually collected during the run.

Right now DungeonData.GetResult creates a CSendResultChapter and fills in only m_chapterID from chapterIdx. That leaves m_play_Gold at its default. The comment says why: the dungeon UI counts the gold (GameUIManger.GetGold), and that UI did not build. It probably does now, so I can read the count from it. I'd rather use that single count than add a second gold tally in DungeonData, because two tallies could drift apart.

I want gold reported only when isClear is true, so a failed run still sends nothing. The MonoSingleton<GameUIManger> may not exist, for example during teardown or a headless test, so I check IsValid() before reading Instance. Otherwise it would throw or create a new instance. If it isn't valid, gold stays 0. A test should cover three cases: a cleared run reports the UI's gold, a failed run reports 0, and a missing UI reports 0 without throwing.